The last-price annotation on the chart is drawn differently depending on which path refreshes it: real-time tick updates, new-bar creation, or a full redraw. It should look and sit the same however it is refreshed, so traders always see one consistent last-price marker.

Today SetLastPriceAnnotation takes caller flags. The real-time paths, both new-bar creation and the in-bar update, pass isRealTime: true, and the full redraw passes adjustOnly: false. Real-time and redraw callers therefore steer different branches of the annotation logic. That branching is probably why the marker diverges between live updates and redraws. I want one parameterless SetLastPriceAnnotation that always computes the annotation from current chart state, not a new mode flag. Every call site has to drop its argument, including the redraw path in the other file. Any remaining callers still need a look.

UpdateRecentBars keeps its real-time flag, which I rename to fromRealTime. That makes clear it describes where the data came from, not how the annotation is drawn. A test should show that the annotation's position and text match after a tick update, after a new bar, and after a full redraw.